Two things go wrong when dates added are filled in from the DVD folders, which happens through "Reconnect Network Drives". First, a title with a character that cannot appear in a folder name, such as a colon, never gets a date, because its folder is stored under a cleaned-up name. Second, if the "Available Movies" filter is on when this runs, the saved library shrinks to only the movies being shown, and the rest are lost. Dates should be found for such titles too, and a filter must never cost the user part of their library.

Right now `GetDateAdded` builds each DVD file path from the drive name, `_thisDVDFolder`, the raw title in `_movieTitles[i]` and `_dvdFileName`, then checks `File.Exists`. For a title like "Zzz: Drive …" that path can never match, because on disk the folder uses the legal form of the name. The same raw title is used in `ThisMovieIsAvailable` and when collecting `newMovies`. At the end, `GetDateAdded` creates its own `JsonReadWrite`, writes `_movieList` straight to JSON and calls `LoadMovieListAfterAdding(true)`. When the available-movies filter is on, `_movieList` probably holds only the filtered subset, so this overwrites the full library.

For the path, I'll pass each title through the existing `GetLegalMovieTitle` wherever it becomes part of a file-system path: in `GetDateAdded`, at the start of `ThisMovieIsAvailable`, and where new titles are gathered. I keep the stored titles as they are, because the library should still show "Zzz:" and only the disk lookup needs the cleaned name. For the save, I'll use the existing `SaveMovieListToFile(true)` rather than repeating the write-and-reload here. I expect that helper to hold off saving while a filter is on, and I still need to confirm that it does and that it reloads the same way the old code did. I'll update the doc comment to say the save is skipped when a filter is on.

One edge case: a filtered run now finds dates but doesn't keep them. That is acceptable, because running again with all movies shown records them. I also need to check that no other caller of `GetDateAdded` depended on the unconditional write.

In the tests, I'll pull the DVD-folder setup into a small helper so I can create one for "Zzz_ Drive …" as well as for `b`, and add that folder to the cleanup in `Dispose`. The date test will seed four titles including the colon one. It then turns on `mnuAvailableMovies`, reconnects, and asserts that the library still has four entries. After switching back with `mnuShowAllMovies` and reconnecting again, it checks that both `z` and `b` have today's date and that `a` keeps "2010-03-21".